The Perforce extension that asks for mergeable changes in batches depends on a path-chunking helper from the configuration namespace. That is the wrong layer for a simple sequence utility. The batching should keep working as before, with at most chunkSize paths per 'changes' call, without that dependency.

Right now the method splits `paths` with a `Chunk(chunkSize)` extension and runs one `p4.Run("changes", …)` per chunk. Each result goes into `listOfMergeableChanges`. The only reason the file imports `LORVIVIO.Base.Configuration` is probably that `Chunk`. The name `Chunk` is also easy to confuse with other sequence helpers that return arrays rather than `IEnumerable<IEnumerable<string>>`. I want to use the array chunking helper from the extensions namespace, which the file already imports, and drop the configuration import.

I materialise `paths` with `ToArray()` first. That enumerates the input once, and the array helper can slice by index. The behaviour in the comment must stay the same: seven paths with chunkSize 3 give three calls of 3, 3 and 1 paths. That trailing partial chunk is the case a test should pin down. An empty path list should make no calls at all, and I still need to check that the helper handles it that way. I'll also search for other callers of the old `Chunk` before deciding whether it can go.